Our Azure storage provider can only reach table and blob services on the public Azure cloud, because the endpoint address is fixed in code. We need these endpoints to come from one place so accounts in other environments can be reached without editing each call.

Right now three places build a storage URI by interpolating the account name into a fixed public-cloud host pattern. The table listing does it with accountName, the blob container listing does it with accountName, and the method that returns a TableServiceClient does it with the AccountName property. Each copy repeats the same suffix, so pointing the provider at a different cloud or a local emulator would mean finding and editing every copy. The copies could also drift apart.

I'll add a small AzureStorageEndpoint helper with Table and Blob methods, and have all three sites call it. A constructor parameter or an extra argument on each method would also work, but it spreads the decision across callers. One helper keeps the default behaviour in one place.

For the default case the helper must return exactly the URI that is built today, for both services. Tests should pin down that result and the table/blob distinction. The credential construction stays as it is. Other code in the project probably builds these URIs the same way, and it still needs a look.